In the InspectViewData reader, the statistics count is held in a variable named `i`. That name sits next to the loop counter `index` and is easy to confuse with it, so the validation and allocation logic is harder to read than it needs to be. Give the variable a name that says what it holds, with no change in behavior.

The constructor reads an int32 from the stream and stores it in `i`. It rejects the value if it is negative, or, when the stream can seek, if it is larger than the remaining bytes divided by sizeof(ulong). It then presets the list capacity only in the seekable case and loops `index` from zero up to `i`, reading one UInt64 each time. The logic is fine. The problem is the name: `i` usually means a loop index, yet here it is the count, while the real loop variable is called `index`. Someone reading the bounds check or the `index < i` condition has to stop and work out which one is which.

I am renaming it to `count` everywhere it is used: the declaration, the guard, the capacity expression and the loop bound. I keep `index` as it is. This is purely a rename. The comparisons, the exception message and the capacity choice all stay the same, so existing tests for negative counts, oversized counts and short streams should pass as they are. No new test is needed.